The UI tests read private form fields through reflection in many separate places. Each place repeats the same GetField call with NonPublic and Instance binding flags, plus a cast. We want one shared way to read private fields, so the tests stay short and behave the same everywhere.

In this file, the message-box watcher reads the dialog's "msgbox_text" field by calling GetField itself with BindingFlags.NonPublic | BindingFlags.Instance and casting the result to string. That is the only reason the file imports System.Reflection. AdministrationTests already has a private Field<T>(owner, name, type) helper that does exactly this lookup on owner.GetType(). I'll make it internal and call it here, and the System.Reflection using can go. Here the runtime type is what I want, because the message box form is found by its runtime name.

The other test files need the same treatment. Their local Field wrappers should delegate to AdministrationTests.Field. One spot there still sets _timerBlink through GetField directly, because the helper only reads, so that file probably keeps its own System.Reflection import. Behaviour should not change: the handler still reports the text and closes the box. The existing message-box tests should keep passing on the text they expect.